In the hotel statistics window, typing a non-numeric star rank shows its warning from the background search, not the UI thread, and works with the star box from there too. The search then still runs without a rank filter. The warning should appear properly, with the box focused and selected, and nothing should be searched, so the grid keeps its current rows.

Right now, when int.TryParse fails on tbStar.Text, the work method calls MessageBox.Show, tbStar.Focus and tbStar.SelectAll directly. That code runs on the worker thread, so the text box is touched from the wrong thread. Afterwards it falls through and builds the query with no rank filter, which is not what the user asked for. I could validate in the button handler before starting the worker. But the check already sits next to the other parameter building, so it is simpler to marshal the warning with this.Invoke and then return. Invoke, not BeginInvoke, keeps the box focused before the worker finishes.

Returning early probably leaves e.Result null. The completed handler's else branch binds whatever it gets to pdgvHotelDetail.DataSource, so a null result would wipe the grid. I'll narrow that branch to e.Result != null. A test should check that a letter in the star box shows one warning, issues no query, and leaves the grid's old rows in place. It should also check that a blank star box still searches with no rank filter.